When mixing fails in `Predict`, the code clears the background's spectra (the caller's or `Instrument.Background`) and never touches the caller-owned result. That result keeps stale values, and a shared background is silently wiped. A failed mix should clear the result instead and leave the background intact.

In `Predict`, if `Mix` returns false, the else branch loops over `background ?? Instrument.Background` and calls `R.ClearValues(pair.Value)` on each entry. This clears the background spectra themselves, and that background is often the instrument's shared one. The caller's `result` is never touched, so it keeps whatever it held before. The doc comment says the same wrong thing, so it needs correcting too.

I'll keep iterating over the background keys, because they define the geometries that a successful prediction would fill. Instead of the pair's value, I'll clear `result[pair.Key]`. That assumes `result` already holds an entry for every background key. Since the result is caller-owned and presized, that is probably true, but the indexer's behaviour on a missing key still needs checking. A test should force `Mix` to fail, then assert two things: every result spectrum is cleared, and the background values are unchanged.